The FX swap ticket lacks test coverage for the case where the trader enters the amount in the counter-currency field instead of the base amount. We need a test confirming the deal is then booked in that currency (CNY) with the typed quantity. Otherwise a regression in that path would go unnoticed.

The existing tests in this class push a deal through a ticket with the generic Deal<T> helper. The helper takes a ticket type, two names ("TCSwapTicket" and "MCSwapUI1" for the swap), and a taker callback that fills fields before dealing. The helpers FxTicket003Tests.Field and Text reach into a ticket's controls by name. Nothing checks the swap path where the near-leg amount is entered in the second currency, "inputAmount2Near". I expect the deal should then carry that currency, CNY for this setup, and use the typed amount as the quantity, not an amount converted back to base.

I'll add a fact that captures the TCSwapUI instance inside the callback so I can read the field afterwards. It sets inputAmount2Near to 1420000 and then asserts three things: the field still reads 1420000 after dealing (so nothing overwrote it), deal.Currency is "CNY", and deal.Lastqty equals 1420000. The CNY expectation probably depends on what pair MCSwapUI1 is configured for, which I should confirm before relying on it. No production code changes go with this.